The parameter-loading and program-JOG code in the auto-adjust tuning view model is full of casts that do nothing. Array sizes are wrapped in `(int)`, a parameter ID is cast before assignment, a literal zero is cast to `ushort`, and a nibble position is cast before it is used as an index. The casts add noise, hide the real types, and make reviewers wonder whether a narrowing is intended. I want these redundant conversions gone, with the same arrays, values and lookups as today. Matching cleanup in neighbouring tuning code should follow the same rule.

In the parameter setup path, the view model first gets a count, `usPrmNum`, from the data model. It then allocates several arrays of exactly that length: `PrmIdList` for both the advanced-tune and AATEX branches, `m_SvPacPrmList`, `paramValueInfo`, the three `initPrm*` lists and `m_prmData`. Every allocation wraps the count in `(int)`. The value-reading helper does the same with `iPrmNum`. The code that fills `m_prmData` casts `m_SvPacPrmList[i].id` to `int` before storing it in `PrmId`. In the program-JOG info path, `YeGetPrmValueIF` gets `(ushort)0`, and `nibbleInfoBase` is indexed with `(int)PrgJogPrmInfo.nibblePos`.

None of these casts changes what the code does. C# accepts an unsigned or smaller integral value as an array length or array index without an explicit conversion. A literal `0` converts implicitly to `ushort` as a constant. So the casts only make the reader stop and check whether a value is being narrowed. With `PrmId`, the cast is probably there because the type of `id` was once different. If the assignment compiles without it, the field and the source already agree, or the conversion is an implicit widening one. In either case the cast is dead weight.

I am removing the casts, not replacing them with a helper or changing the declared type of `usPrmNum`. Retyping the count would spread into the data-model calls and into `ReadPrmValueSetInertiaValue`, which takes the count as an argument. That is a larger change with real risk, and the aim here is only readability. The loops already compare `int i` against `usPrmNum` without a cast, which shows the mixed types are accepted.

There are a few edge cases. A count large enough to turn negative under `(int)` is not realistic for a parameter list. In any case, a negative size under `(int)` already throws an overflow exception, so the arrays stay identical for every real count. The comment near the nibble lookup says the nibble position is used as an index without a bounds check. That stays true: removing the cast neither adds nor removes a check, so an out-of-range `nibblePos` still throws as it does now. The comment explaining that `PrmIdList` is sized from the first call's count, and that an early return leaves earlier state in place, also stays accurate.

The same sweep goes through the auto-adjust model and the multi-tuning view models. Examples there are the `YE_FN_SUCCESS` comparisons, the nibble shift expressions, and the device-type lookups by axis index. Most of those are equally harmless. The ones inside arithmetic need a closer look, though. Removing a `(decimal)` cast from a division only keeps the result if the operands are already decimal or one side already is. I will check each of those against its declared types before accepting it, because integer division there would change the displayed feedback level.

The compiler is the main guard. If any removed cast was actually narrowing, the build fails rather than silently changing behaviour. A test of the setup path should pin down three things. Each allocated array's length equals the count the data model reports, for both the advanced-tune and AATEX levels. Each `m_prmData[i].PrmId` equals `m_SvPacPrmList[i].id`. The program-JOG path picks the nibble name at the position given by `nibblePos`. For the changed arithmetic elsewhere, a test should fix the worked example from the comment: a current value of 300 should give 15.0 and 200.0 %.